The Blackman-Harris window in the envelope filter returns wrong values, because its coefficients and signs don't match the standard definition. The filtering loop also reads the delay buffer one sample off. Both should be fixed so the window shapes and filter output come out correct.

The Blackman-Harris branch currently computes 0.35875 + 0.948829·cos(a) + 0.814128·cos(2a) − 0.91168·cos(3a). The standard form is a0 − a1·cos(a) + a2·cos(2a) − a3·cos(3a) with 0.35875, 0.48829, 0.14128 and 0.01168. So the second term has the wrong sign, and the last three coefficients carry stray digits. The result is a window that swings far outside [0,1] rather than tapering to near zero at the edges. I am only correcting those constants and the sign, not restructuring the branch. The Blackman-Nuttall branch probably deserves a check against the same reference too.

In the convolution loop, ind2 is computed as (DelDataIndex − N + i − 1) % DelData.Length. The extra −1 shifts every tap back by one sample. I am removing it so the window of N samples ends at the right position. That depends on how DelDataIndex advances, which I should confirm.

The existing `ind2 >= 0` guard still skips the not-yet-filled history, so the partial-sum ramp-up remains. With the −1 gone, one more tap passes that guard during warm-up.

Tests should check that Blackman-Harris comes to about 6e-5 at a=0 and 1 at a=π, and that an impulse response lines up with the expected delay.